The room-registration screen no longer builds against the updated shared entity library. Building is now a type whose nested enums are reached with a static import, not a namespace, and the enum members used here (structure component types and height-change kinds) have Japanese names. Update the bulk floor-height and ceiling-height actions so they compile again and still behave as before. They should offer only rooms that have the relevant structure, and show no dialog when no room qualifies.

Right now the handlers build a list of room IDs before opening CheckBulkChangeWindow. For the floor-height change, a room qualifies when any entry in its StructureItemsSource has StructureType ComponentTypes.FLOOR. For the ceiling-height change, a room qualifies on CEILING or ROOFCEILING. The handler then passes HeightChangeType.FloorHeight or CeilingHeight. None of these names resolve any more. The file imports Belnedex.CommonEntity.Building as a namespace, but Building is now a type. The sibling RoomSheet file and the new RoomDc already switch to a static import of Belnedex.CommonEntity.Building, and they use Japanese member names.

I'll follow the same pattern. I'll switch to the static import so ComponentTypes stays unqualified, and rename the member references instead of adding alias constants in this project. That keeps this file consistent with its neighbours. The height kinds map directly: 階高 for floor height and 天井高 for ceiling height. I'll keep the fully qualified Model.HeightChangeType prefix so it doesn't clash with anything the new static import brings in.

The component-type mapping is where I must be careful. The comments still talk about floor, ceiling and roof-ceiling structures. The names I'm using (外壁, 内壁, 地中壁) don't read that way literally. I still need to check them against the ComponentTypes definition, and confirm they are the members the old FLOOR, CEILING and ROOFCEILING correspond to. I also want to check whether the comments need updating. Other edge cases stay as they are: the dialog is skipped when the ID list is empty, and either of two types is accepted for the ceiling. A test should build rooms whose structures hold each component type. It should then assert which room IDs each bulk action offers, and which HeightChangeType it passes.